Invoice method values do not survive a round trip when the method is Direct Debit. Converting DirectDebit to text works, but converting that text back fails and returns false. The reverse conversion should also take the plain strings that the forward conversion produces. Otherwise invoice methods that are stored or passed as text cannot be restored reliably.

Today GetInvoiceMethodConstantFromEnum can produce "Direct Debit" for InvoiceMethod.DirectDebit. The summary comment on it even warns that GetInvoiceMethodEnumFromConstant has no matching case, so that text returns false. The reverse method also takes a GalneRen.Invoicing.Constants.InvoiceMethod rather than a string. It then switches on vstrInvoiceMethod.ToString(), so a caller holding the string from the forward method cannot pass it straight in. I'll change the parameter to string so the two methods are true inverses. I'll also add a "Direct Debit" case that sets renmInvoiceMethod to DirectDebit. The existing "Payment on Account" case and the default returning false stay as they are. The leftover ToString() call is harmless on a string. The outdated comment gets rewritten to describe the round trip.

Changing the parameter type is a signature change. Callers that pass the constants type probably exist and need a look, since they may no longer compile. Matching stays exact and case-sensitive. A test should convert each InvoiceMethod to text and back, with DirectDebit in particular, and should check that unknown text still returns false.